The current-year estimated tax fields A through D, and the estimated tax payment field, become editable even when the preceding logic has just disabled them. The form should leave these fields in whatever enabled state that logic chose, so users cannot enter estimated tax values when they are not applicable.

Just above, some branch sets txtInCurryrEstiTaxD.Enabled to false, and probably does the same for A through C, depending on some condition. Right after that block, though, an unconditional run of assignments sets txtInCurryrEstiTaxA through D back to Enabled = true. That run sits among the other blanket enables such as txtInLastYrGrossInc and txtInPriorTax, so the conditional choice is always overwritten. txtInEstiTxPay gets the same blanket enable further down. It probably has its own conditional handling elsewhere, and that still needs confirming.

The fix is to delete these overriding assignments rather than move the blanket enable ahead of the conditional block. I need to check that both branches of the condition set every one of these fields, so none is left in a stale state. I also need to confirm where txtInEstiTxPay gets enabled. A test should cover both outcomes of the condition and check that the estimated tax fields end up disabled and enabled as expected, while the other income fields stay enabled.